When a construction stage has its functional objects built a second time, for example after the stage is reset or loaded again, nothing happens and the ready callback never fires. Every call should ask each functional object to build again.

Right now `BuildFunctionalObjects` goes over a copy of `FunctionalObjects` and calls `Build(FunctionalObjectReadyHandler)` only when the object can be added to `_requestedFunctionalObjects`. That set is never cleared, so each object is asked to build at most once in the element's lifetime. A later call quietly skips every object, and the readiness flow that waits on `FunctionalObjectReadyHandler` stalls. I could clear the set at the right moments, but that means tracking every path that resets the stage. It is simpler to drop the per-element bookkeeping and always call `Build`. The `ToList` copy also goes, since nothing changes the collection while we iterate.

The edge case is a duplicate request. If `BuildFunctionalObjects` runs twice without a reset, `Build` runs twice and the handler may fire twice. So I still need to check that `FunctionalObject.Build` and the ready handler cope with repeat calls, probably together with the related changes elsewhere. A test should check that a second build after a reset calls the handler again, and that the same object listed twice in `_functionalObjects` does not break the readiness count.